The editor's tool controls view model cannot be resolved from the container as its tool-controls or tool-switcher interface, so consumers that ask for those interfaces fail. The file probably also does not build as it stands. The view model should be resolvable under both interfaces, the same way as the tools manager, side panel and palette manager.

Today ToolControlsVm implements IToolControlsVm and IToolSwitcher, but nothing tells the container to map either interface to it. The editor's registration code registers a handful of types explicitly and then calls RegisterDependencyResolutions on the assembly. That call picks up classes marked with CodeGeneration.Classification.DependencyResolution. So I will put one attribute per interface on the class rather than adding more explicit RegisterType lines. That matches how DotNetToolsManager, ToolsDataSerializer, SimplifyColorPaletteManager, OrganizeStampsDialogVm and DotNetSidePanel are being wired. While here, the using for SnagitCommonDotNet.ExtensionMethods.LinqExtensions names what is probably a static class, so it becomes a using static. The class probably also needs the ToolsManager namespace imported.

The main edge case is lifetime. ToolControlsVm holds state such as _toolProperties, and DotNetToolsManager takes the concrete ToolControlsVm. Every consumer has to end up with the same instance, and I still need to check what lifetime the attribute-based registration gives. A test should resolve IToolControlsVm, IToolSwitcher and the concrete type from the container and check that all three are one instance.